The business-analysis item data access class (経営分析計算項目) is declared differently from its sibling data access classes. Its session context, per-method transaction support and row-lock hint each use their own setting, and neighbouring classes each use yet another. That makes it hard to predict how a select-with-lock, insert, update or delete behaves when called on its own or from inside a business transaction. I want this class to declare its session, transaction and locking behaviour the same way as the other data access classes. The generated SQL must keep its lock hints in the correct places for SQL Server and PostgreSQL.

Today `DABusinessAnalysisItem` is marked `SessionContextAttribute(SessionMode.Transaction)`. Every public method, including `SelectById`, `BatchUpdate`, `DeleteAll`, both `Select` overloads, `SelectCount`, `Insert`, both `Delete` overloads and `Update`, carries `TransactionSupportAttribute(TransactionMode.Auto)`. When a caller asks for a lock, the query builders append `QueryLockHint.UpdLock` through `DatabaseFactory.GetLockHintForSqlServer` and `GetLockHintForPostgeSql`. The sibling classes use other values for the same things. `DALabel` uses `SessionMode.Any`, `DAForeignCurrency` uses `SessionMode.Control`, and `DAListCondition` uses `SessionMode.Normal` with `TransactionMode.Requires` and `UpdLockTx`. The problem is not one broken method. It is that each class states its contract in its own vocabulary.

I am settling on one set of values for every data access class: `SessionMode.FullAuto` on the class, `TransactionMode.Required` on each method, and `QueryLockHint.ForUpdate` for row locks. The other classes being aligned at the same time use exactly these three, so this class should match them. I could keep `Transaction` or `Auto` here and only fix the outliers elsewhere. That would leave this class as the outlier, and the goal is one convention. I could also guess at what each old value means in the framework. Normalising on the shared set is the only choice that makes the classes read and behave alike. I still need to look at the framework's enum definitions to confirm that `Required` joins an existing caller transaction rather than always opening its own.

The lock hint positions stay where they are, and the comments around them explain why. For SQL Server the hint goes right after the SELECT/FROM phrase and before the WHERE the builder appends next. That holds in both `SelectById` and `Select(beCondition, withUpdlock)`. For PostgreSQL the clause is trailing. In `SelectById` it follows the WHERE condition, and in `Select` it must stay after ORDER BY. I am only changing which hint value is passed to the two factory methods, not where it is appended. The trailing `// Updlock:更新ロック` comments can stay, since they still describe what the lock is for. Because the factory is called once per dialect, I rely on it to return an empty string for the dialect that does not apply. That is probably how the hint ends up appended twice without harm, but I will confirm it still holds for `ForUpdate`.

There are a few edge cases. The single-argument `Select(beCondition)` overload never takes a row lock, and that stays true. `BatchUpdate` with a null or empty list issues no command, reports 0 updates and returns a new empty list. The attribute change should not affect that, although I want to be sure the `Required` transaction setup does not open a connection needlessly in that case. `DeleteAll` and the two `Delete` overloads change only in their transaction attribute.

Other things have to move together. `DALabel`, `DAForeignCurrency` and `DAListCondition` get the same treatment. Along the way their `ExceptionVerbType.Query` and `Read` become `Select`, and `DAListCondition` moves from `ServerLayerType.DataAccessObject` to `DataAccess`. This class already uses `Select`, `Update`, `Delete` and `Insert`, and already uses `ServerLayerType.DataAccess`, so those need nothing here. Any remaining data access classes still using the old values need the same pass. Once nothing references the old values, I can check whether they can be retired.

A test should pin down the SQL text produced by `SelectById` and `Select(beCondition, true)` for both dialects. It should check that the lock hint sits before the WHERE for SQL Server, and after the WHERE for PostgreSQL, or after ORDER BY in the `Select` case. It should also check that with `withUpdlock` false no hint appears at all. A second test should call a locked select and then an update from inside an outer business transaction, and confirm both run in that one transaction and commit or roll back together.